The MATLAB accessor code in UniversalStorage.MatlabV1 reaches into devices, sets, lists and item groups through runtime `as` casts to various base types before reading their item counts, names or child entries. The casts are noisy and repeat type knowledge the variables already carry. Worse, a wrong cast quietly becomes null, and the surrounding catch blocks then hide the mistake as a default result. I want these lookups written directly against the objects' own members, so the compiler checks the types and a real type mismatch can no longer look like an empty or missing result.

Today every count, name-list and index lookup in this class follows one pattern. It takes a device from `devices[deviceIndex]`, or a `DataValueInfoSet`, `DataValueInfoList` or `DataValueInfoItems` from the `Get*Internal` helpers. It casts that object with `as` to `DataValueInfoHighBase`, `DataValueHighBase`, or a generic `DataValueInfoHigh2Base<DataValueInfoSet>` or `<DataValueInfoList>`. Only then does it read `ItemsAllBase.Length`, `ItemsAllBase`, `Items.All`, `Items[index]` or `Items[name]`. Every one of these sits inside a try block, and the catch returns a fallback.

The variables are already declared with concrete types, and the members being read (`ItemsAllBase`, and a typed `Items` collection with both integer and string indexers) are probably inherited by those types through the same bases the casts name. The casts therefore add nothing at compile time. At run time they carry a cost I don't want. If a cast ever names the wrong base, for example a set cast to `DataValueInfoHigh2Base<DataValueInfoList>` when its hierarchy differs, `as` yields null. The member access then throws `NullReferenceException`, and the catch turns that into the same fallback a missing identifier would produce. It's also odd that the device count uses `DataValueInfoHighBase` while the set and list counts use `DataValueHighBase`. That mix suggests the casts were written per call site rather than from the actual hierarchy.

The fix is to drop the casts and call the members directly: `devices[deviceIndex].ItemsAllBase.Length`, `devices[deviceIndex].Items[...]`, `set.Items[...]`, `set.ItemsAllBase`, `list.ItemsAllBase`, `items.ItemsAllBase`. The other option is to keep casts but make them direct casts, `(T)x`, so a mismatch throws `InvalidCastException`. That still duplicates type knowledge, and the catch would still swallow the error, so nothing real improves. Calling the members directly makes the compiler check that each type exposes what I read. If it didn't, the build would fail right here instead of at run time. I expect no other file needs touching; a clean build of this class will confirm the members are reachable from the declared types.

The foreach loops keep their explicit element types: `DataValueInfoSet`, `DataValueInfoList` and `DataValueExtBase`. Over `Items.All` these should match the typed collections. Over `ItemsAllBase` the loop variable is still typed as `DataValueExtBase`, so the per-element conversion stays as it is. The index handling stays as it is too: the decrement that turns a one-based index into a zero-based one, and the split between integer and string identifiers in the set and list resolvers. I'm only changing how the owning object is reached.

For edge cases, an out-of-range index, unknown name or null set or list from `GetSetInternal` or `GetListInternal` still throws inside the try and still hits the existing catch, so callers see the same fallbacks. The one difference is that a bad cast can no longer pose as "not found", because there is no cast left.

Tests should pin down that device, set, list and item counts match the real child counts, and that name lists come back in collection order. They should check that one-based integer identifiers and string identifiers resolve to the same set or list. Invalid indices and unknown names should still return the existing fallback values.